The fake game server used by the tests keeps a player's boss-raid battle count and damage on the user record, not on the raid. Replacing or clearing the raid leaves old numbers behind. Raid progress should belong to the raid, so each raid starts clean.

Today the fake server keeps raid progress as fields on GameServer.User: RaidBattleCnt and RaidDamage. The boss-raid test sets those on the player and on the rival. Before that, it assigns a fresh server.State.Raid with its own boss HP, user count and rewards. Nothing ties the two together. Swapping the raid does not reset anyone's damage, and every user has these fields whether or not they joined. I could clear the user fields whenever the raid changes, but that is easy to forget. It also spreads raid state over two places. I would rather keep a per-player map on the raid itself, keyed by UserNo. Dropping the raid then drops its progress, and a user missing from the map simply has not taken part.

The rival only sets Damage, so its battle count falls back to the default. The server code that reads battle count and damage for ranking and the raid screen has to move to the new map; I still need to find those spots. The level-ten button test now sets server.State.Raid to null itself, probably because seeded state can now hold a raid. This test should check that the player's 25000 damage and 2 battles and the rival's 75000 still reach the raid scene.